The leaderboard visibility check crashes with a null reference when no leaderboard manager is present, because it reads the "already moving user to new leaderboard" state unconditionally. Without a manager, the check should still finish and fall back to its normal result instead of throwing.

Right now the check computes isValid and then reads ldbManager.alreadyMovingUserToNewLdb twice: once in the Log call and once in the condition that forces isValid to false when a move to a new leaderboard is in progress. If ldbManager is null, and that probably happens early in startup or in scenes without a manager, the Log line throws before the override logic runs at all. I'll read the flag once into a local, alreadyMoving, guarded by a null check that treats a missing manager as "not moving". Then both the log and the condition use that local. The alternative is to return early when ldbManager is null. I don't want that, because movingToNewLeaderboard must still be able to override isValid, and the reset-clearing step that follows has to keep running.

A test should cover three cases. With a null manager the call must not throw, isValid should follow the earlier result, and the movingToNewLeaderboard override should still apply. With a manager whose flag is true, isValid must still come out false.